The nested `_OpenUI_d__117` struct inside `UIViewLayer` does not compile. Its members, including `MoveNext`, refer to native field and method handles that nothing in the struct declares. This is one of several types left in the same state. The project needs to build again, and the interop members must keep working unchanged, without changing how they read native memory or invoke native methods.

`_OpenUI_d__117` is a value type nested in `UIViewLayer`. `MoveNext` and, probably, its field accessors and `SetStateMachine` use static pointer handles such as `NativeFieldInfoPtr___1__state`, `NativeFieldInfoPtr___4__this`, `NativeFieldInfoPtr___t__builder`, `NativeFieldInfoPtr___u__1`, `NativeFieldInfoPtr__path_5__2`, `NativeFieldInfoPtr_type` and `NativeFieldInfoPtr_vm`, plus the two method-info pointers. No partial piece of the type declares them, so the references fail to resolve. Under ruling 13, the owning type declares the missing handles itself. I add them as `internal static readonly System.IntPtr` next to the members, following the pattern used in the sibling types being fixed alongside it.

I declare only these handles. Declaring one that another partial piece already has would be a duplicate-member error, so I still need to check the other pieces of this struct for overlap. Whatever initialises these fields, presumably a static constructor in another piece, also needs a look. A readonly field that is never set stays zero, and native calls would then get a null handle. A test should pin down that the project builds and that each handle is non-zero after type initialisation.